The codebase is cluttered with redundant casts, fully qualified names where a using directive already applies, needless parentheses and tautological conditions. This makes it harder to read and raises analyser noise. Clean these up across files without changing any behaviour.

In this file there are three small redundancies. BitConverter is written as System.BitConverter even though the short name should resolve, probably through an existing using System directive. The result of Decode is cast to byte[] even though Decode already seems to return a byte[], because its result is null-checked and assigned straight to a byte[] variable. Each binding[ii] is cast to BindingBase before being added to newbinding.Bindings, which suggests the array already holds that type. Each cast or qualifier should compile to the same code, so removing them only reduces noise. I still need to confirm that Decode's return type and binding's element type really match; if either is object or a base type, dropping the cast would break the build.

The same sweep covers other files: a ternary that only returns a bool, parentheses around a cast operand, and a null check that follows an earlier early return. No test should change. The real check is that the build succeeds and that behaviour, including the null return for short EncryptedData, stays the same.